A combo box field in RadDataForm stops working after it is unloaded and loaded again. This happens, for example, when the field sits in a tab that the user leaves and then comes back to. After that, picking an item no longer updates SelectedIndex, and changes to the items collection are no longer followed. The field should keep tracking the user's selection and its items for as long as it lives, however many times it leaves and re-enters the visual tree. Plain text data fields that track text changes have the same problem and should behave the same way.

When the field builds its RadComboBox, it subscribes ComboBoxSelectionChanged to the combo's SelectionChanged event. It also subscribes ContentDataFormItemsSourceCollectionChanged to whatever ItemsSource is set at that moment, if that source raises collection changes. The existing comment says OnUnloaded removes the selection handler, and nothing attaches it again. A field that is unloaded and then reloaded therefore keeps its content but no longer listens to it. The text field has the same shape, with OnTextBoxTextChanged on the TextBox.

The simplest fix is to re-subscribe on Loaded. I hook Loaded in the constructor because no Loaded handler exists yet. Rebuilding the content on each load would be heavier, and it would throw away the bindings and state that are already in place. I remove each handler before adding it so that the first Loaded, which comes after content creation, does not double-subscribe. I also need a flag recording that the handlers were attached at all. For the combo that is when the content is built. For the text field, the TextChanged hook is only added when the member type is IEquatable, and reload must not add it in cases where it was never wanted. Each flag is set exactly where the original subscription happens.

One edge case: reload re-subscribes to the combo's current ItemsSource, which may differ from the collection seen at build time. That is probably fine, and arguably better, but the handler on an old collection is not cleaned up here. A test should unload and reload the field, change the selection, and check that SelectedIndex follows. It should also add an item to an observable ItemsSource and check the reaction fires once, not twice. For the text field, a test should check that TextChanged still reaches OnTextBoxTextChanged after a reload and does not fire twice.